The project-save and layer-check code in ProjectFile still calls FormMain through opaque accessors such as method_5, method_8, method_9, method_10, method_11, method_12, imethod_0 and the field gclass309_0. A reader cannot tell which subsystem is involved: mesh builder, source file list, erosion labels, location paths, report manager, runoff settings or radar data. That makes saving settings and deciding layer membership hard to review and easy to get wrong. These call sites should use descriptive FormMain members, consistent with the renames going on across the codebase. Behaviour must not change.

ProjectFile reaches into FormMain in several places while it saves a project. It writes the 2DModeling flag from bool_4 on whatever method_10 returns. For a project that is not active, it takes pending paths from ModelBridge.method_9 and falls back to GetPendingFilePaths when that list is null or empty. When the network is loaded it calls SaveSettings on method_12's result. It then writes to the ini path through method_5().method_4 and method_8().Save. IsArmLayerPath checks method_11 for null and calls imethod_0 before comparing against ArmFilePath. The layer filter tests gclass309_0 for a shapefile and an NLDN or UF radar type. None of these names says what the object is, so every call needs a jump to its definition.

Other files are already moving to descriptive names. The KmlExporter now reads GetMeshBuilder().bool_4 and radarDataManager.IsRadarLayer, and the run path in FormMain uses GetRunoffSettings().IsEnabled(), GetErosionLabels() and GetRealtimeRunManager(). ProjectFile has to use the same names or it stops compiling once the old ones are gone. I am doing a straight rename and not adding wrappers or local aliases in ProjectFile, because a second set of names would defeat the purpose. Where FormMain exposes a field directly, as with locationPaths, I access it directly. I am also not renaming deeper members such as bool_4 or method_18 right now. Their meaning is less certain, and keeping the scope tight keeps the rename mechanical.

The edge cases are the existing guards, and they must stay intact. The null check on GetRunoffSettings() still comes before IsEnabled(). The empty-list fallback after GetSourceFileList() stays the same. The radar type comparisons keep NLDN and UF in the same OR structure. The save order stays as it is: session file, table layers, location paths, then report manager, then clearing RefreshPending. Other ProjectFile partials, such as the KML file lookup and the last-report date parse, need matching updates to radarDataManager and dateTimeFormat. I also need to search for any remaining references to the old names.

No behaviour changes, so the main test is that the build succeeds. After that, a project save should write the same 2DModeling value and the same ini contents as before. IsArmLayerPath should return the same results with runoff settings enabled, disabled and absent. Radar rainfall layers should still be excluded for NLDN and UF data with a shapefile.